Disposing a DeviceManager does not stop it from producing data. In mouse mode the reading timer keeps sampling the cursor and raising NewData after Dispose, so a disposed manager still pushes samples to subscribers. The constructor also ignores its threading argument, so callers and tests have to flip the public _useThread field by hand. Dispose should stop data delivery, and the constructor should respect the caller's threading choice.

Right now the constructor always sets _useThread to true and ignores the useThread argument. That is why TimeOutAndPendingDataMessages sets _manager._useThread = false after construction. Dispose(true) calls MBP_ComPortDll.Finalize but never stops _timerReading, so in mouse mode the tick keeps reading the cursor and firing NewData. Connect, SwitchToMouseMode and Disconnect also clear _dataBuffer and _filteredDataBuffer without taking _bufferAccessLocker or _filteredBufferAccessLocker. With the timer still running, those clears can race with the code that fills the buffers. My plan is to stop _timerReading in Dispose, take the matching lock around each clear, and assign useThread to _useThread. I will also keep the trace listener in a field instead of a local so it can still be reached after construction.

For the tests, the mouse-mode test should end by disposing the manager instead of setting UseMouseMode to false, and it gets a new name to match. It needs a short wait right after Dispose, because a tick already in flight may still deliver a sample. After that I read the count under the _received lock, wait longer, and check that the count has not grown. The timeout test should dispose the fixture's manager and build a new one with threading off. That means _manager can no longer be readonly, and the NewData handler has to be attached again. The remaining asserts still read _received[2] and HardwareBounds after Dispose, so those have to keep working on a disposed manager.